The SqlClient condition code is cluttered. The update WHERE-clause file imports a namespace it never uses, and it spells out the full Telremex.Data.Common path for every base condition type, even on override signatures and region labels. Other SqlClient files carry similar dead imports. The noise makes the files harder to read and review, and it hides which dependencies are real. I want these files tidied so each one imports only what it needs and names the shared base types briefly. Compiled behaviour and the generated SQL must stay exactly the same.

In the update WHERE-clause file, the nested ComparisonCondition, BetweenCondition, LikeCondition, InCondition and the private SqlColumnComponent each derive from their counterpart in Telremex.Data.Common. Each one names that base with the full Telremex.Data.Common prefix. The protected CreateBetween, CreateCompare, CreateIn and CreateLike overrides use the same long form for their return types, as do the SqlColumnComponent constructor and its region label. The file also has a using for Telremex.Data.SqlClient.Tables that nothing in it needs. The long prefixes are not just habit. The nested classes share their simple names with the base types, so an unqualified ComparisonCondition inside the outer class resolves to the nested SqlClient type. A bare name would not work for the base or for the override return types.

There are two ways to disambiguate. I could keep the fully qualified form, or I could add a using alias. I would rather shorten to Common.ComparisonCondition and the like. That still clearly separates the shared base from the nested SqlClient class of the same name. It matches how the delete WHERE-clause file is being tidied, and it adds no new alias. I will also drop the unused Tables import.

Name lookup is the edge case that worries me. This code sits in namespace Telremex.Data.SqlClient, and other files import a Telremex.Data.SqlClient.Common namespace. When the compiler resolves the qualifier Common from inside Telremex.Data.SqlClient, it probably looks at Telremex.Data.SqlClient.Common before it reaches Telremex.Data.Common. If that happens, every base-type reference here points at the wrong namespace, or fails to compile. I need to confirm how Common actually binds in this namespace before I settle on the short form. If it binds to the SqlClient one, I should keep the full qualification or add an alias that makes the target unambiguous. The overrides are a second concern. Their return types must bind to exactly the types the abstract members declare, or the override keyword stops matching.

The other SqlClient files get the same kind of tidy-up: unused usings for Columns, Tables, Joins, Udfs, Functions.Internal, Components, Design.Services, Utility, Exceptions, ErrorHandling, Internal, Reflection, Xml.Serialization and others. Each removal has to be checked against the file's actual references. A using can look unused and still supply an extension method or an attribute type, and the compiler is the real judge of that. In the delete WHERE clause there is a related cleanup. Its internal DeleteTable accessor goes, and the delete statement, which keeps that clause's table in step with its own TableClause, now uses Table. I still need to look at that member's accessibility and its setter before relying on it. The delete statement also drops its Telremex.Data.Common using and fully qualifies SqlDeleteWhere, probably so the type name binds without ambiguity.

Apart from that property swap, nothing should change at runtime. The compiled types must keep the same base classes and the same override slots, and the Create* methods must keep the same out-parameter routing described in their comments.

For tests, the first check is that the solution builds without new warnings about hidden members or missing overrides. Beyond that, a small reflection test should assert that the nested update-where condition classes have Telremex.Data.Common base types, and that the Create* methods are genuine overrides. The existing update and delete query tests should produce the same SQL text as before. A delete test should also cover re-siting the table after the WHERE clause exists, to pin down that the clause follows the statement's table.